List-result models in the NSX policy bindings (classes deriving from ListResult with a Results list) hash their Results by list reference. Two instances with equal contents in separately built lists can therefore get different hash codes. Hash codes should follow the list contents so that equal objects hash alike in dictionaries and sets.

GetHashCode here starts from base.GetHashCode(), so the inherited paging fields already take part. It then folds in this.Results.GetHashCode(), which for a list is a reference hash. The existing comment admits this. If Equals compares the lists by content, which I should confirm, then equal instances can hash differently. That breaks the Equals/GetHashCode contract and makes dictionary and set lookups miss. The fix is to walk Results and combine each item's hash with the same *59 step, using 0 for null items. A null Results list still adds nothing. Order matters, which fits an ordered, sequence-style comparison. I am leaving AdditionalProperties alone because its Equals semantics need a separate look.

The same pattern appears in many sibling list-result classes, and I will update each one the same way, along with the stale comments. A test should build two instances with distinct but equal Results lists, including a null element, and assert that their hash codes match. A second test should check that a change to one item changes the hash.